The chat frame subscribes to and unsubscribes from the refresh-chat-record event with a bare number, 642. That number tells a reader nothing and can drift from the event's real definition. Both calls should name the event they mean, so the pairing is readable and stays correct if ids change.

Right now the talk frame registers RefreshChatRecord against the literal 642 in its activation path. OnDeactive unregisters it against the same literal. Nothing ties 642 to the event it stands for. A reader has to look up the number, and if the event's id is ever renumbered, both calls keep pointing at the old value without any error. The same cleanup is being done in other frames and systems, which swap 522, 523, 631, 635, 636, 645 and 670 for the EVENT_ID of their event classes. For consistency I reference Event_RefreshChatRecord.EVENT_ID here, rather than adding a local constant in this frame.

Register and unregister must use the same id. Otherwise the handler leaks past OnDeactive and keeps firing while talk_show is false. So I change both calls together. Event_RefreshChatRecord.EVENT_ID probably equals 642, but I still need to confirm that before relying on it. A test should check that activating the frame makes RefreshChatRecord fire on that event, and that after deactivation it no longer does.